Tests that install certificates with private keys leak state between runs. The store reset only empties the My, AddressBook and TrustedPeople folders, but the private keys installed with those certificates stay behind. We need every test to start from a truly clean certificate and key state.

Today `Clear` loops over the My, AddressBook and TrustedPeople folders under ApplicationData/.mono/certs and deletes each file. The helper that installs a PFX into My, as certmgr does, also leaves a private key on disk. That key lives in the keypairs folder under ApplicationData/.mono, beside the certs tree rather than inside it. So after a reset a certificate is gone but its key remains. A later test that expects no usable private key, or that imports the same PFX again, may probably see stale key material.

I am going to delete the whole keypairs directory recursively instead of emptying it file by file, since its inner layout is not something the tests control. It may not exist yet on a fresh machine, so I check `Directory.Exists` first. I will also add a doc comment to `Clear`. The new ProtectedImageControlTests constructor calls `Stores.Clear()`, so a test should check that decrypting without an installed key fails after a reset.